When the DG server can't be reached, or a query fails while a task's state is being polled, the caller's completion action never runs. The wait just hangs silently. The action should instead always receive a final state: an Exception state with the error message on failure, or null if the server forgets the task. Tests also need a way to observe this from the command line.

Right now Run fires off RunAsync without awaiting it. Inside, the poller waits 2 s, queries GetTaskState, and loops every 300 ms while the state is InProgress. Any exception thrown by a query is swallowed by the unobserved task, so the done action is never called. A null returned in the middle of the loop would also throw on t.State or t.DonePercent. I don't want to make callers await Run, because they rely on fire-and-forget. Instead I'll wrap the polling in a try/catch that turns the exception into a dgTaskState with State Exception and Message set to ex.Message. I'll also guard every access against null so that a forgotten task ends with null, and only update the wait form when t is non-null.

To check the unreachable-host case from outside, I'm adding an "awaiter" start argument to the test app's Main. It creates a dgGetResults, registers an awaiter for a random Guid with a TaskCompletionSource, waits up to 20000 ms, and prints the resulting state name, or "no state" if nothing arrives. One test should pin "Exception" for an invalid host. Another should remove a task from the server's map mid-poll and assert that the action receives null.